After a swipe that is refused at the first or last stage page, the stage select screen stops responding to touch: no further swipes or stage taps register. Touch should come back as soon as the refused swipe is done, so the player is never left stuck on the screen.

When the touch handler sees a swipe, it sets m_isAnimation to true to block input and clears m_isDown to cancel the pending tap. It then relies on the tween coroutine to clear the flag again. GoToLeftPage and GoToRightPage only start that tween when their bound check lets the move happen. When the check refuses the move, nothing starts and nothing clears m_isAnimation. Touch then stays blocked for good. One reachable case is a saved even StagePage: window 2 is in view at page 1, and a swipe past the bound locks the screen.

I could check the bound in the touch handler before setting the flag. But the bound logic lives in the two page methods, and copying it there risks the two copies drifting apart. So I'll give each method an else branch that clears m_isAnimation, and update the handler comment to say so. m_isDown still stays cleared, so the refused swipe doesn't turn into a tap. A test should set StagePage to 2, swipe the refused way, then tap stage 1 and expect the play scene to load.